Deleting rows with a filter, and reading rows with filters, fail in this controller whenever the controller's database context is not the user-data context type. In those cases the request ends with a cast error before any SQL is built, so filtered delete and filtered select cannot be used with other contexts the controller may be given. These operations should build their WHERE clause and run for whatever context the controller holds, on SQLite, SQL Server or any other provider, and behave exactly as they do today when the context is the user-data one.

Right now, every place in this controller that builds a filter clause calls TPContext_Helper.getWhereClause and passes m_pDbContext through an explicit cast to TPUserDataDbContext. That happens in the delete path, which picks a branch with IsSqlite, IsSqlServer or a fallback and then formats "DELETE FROM {0} {1}", and in the three select branches that build "SELECT * FROM" plus the table name and the WHERE text. The same cast appears in all six calls, whatever the branch.

That cast is a downcast. It only works when the object behind m_pDbContext really is a TPUserDataDbContext. When the controller gets a different context, the cast throws before getWhereClause runs, even though the helper probably needs only what the context already offers. The rest of the code in these blocks does not need the derived type: it calls getMappedTableName and reads Database straight off m_pDbContext with no cast. So the cast appears to be a leftover constraint and not a real need.

My plan is to drop the cast and pass m_pDbContext as it is in all six calls. For that to build with no other file touched, getWhereClause's context parameter must already accept m_pDbContext's declared type. I believe it does, but I still need to check the helper's signature and whether it has overloads. If a TPUserDataDbContext overload also exists, removing the cast could change which overload is chosen, and I must make sure the one picked gives the same clause. One other option would be to test the type with "as" and fall back to some other path. That would keep two code paths and still treat non-user-data contexts as a special case, so a plain pass-through is simpler.

I am keeping the three-way provider branching in the delete path and the select path as it is, even though each branch now makes the same call. Merging them is a separate cleanup. The branches may also be meant to diverge per provider later, so that is outside this task. The remaining arguments stay the same: the filter data, nSessionIndex, the filter type, the true flag and the MIROLIX_Session_Core cast of pSessionHandle. Only the context argument changes.

There are a few edge cases. When the context is a TPUserDataDbContext, the call should behave exactly as before, since the same object reaches the helper. When it is not, the helper may still rely on something only the user-data context provides, and then the error would just move from the cast to inside getWhereClause. I need to read the helper to confirm it only uses members that exist on the wider type. An empty filter should still produce whatever the helper returns today, which probably means an empty string, so the table-wide DELETE and SELECT behave the same.

Tests should cover a controller built with a context that is not a TPUserDataDbContext. A filtered delete and a filtered select on it should produce the expected WHERE clause and statement with no cast exception. Each provider branch should be exercised if the test setup allows it, with at least SQLite and the fallback. A regression test with the user-data context should confirm the generated SQL text is unchanged for the same filters and session index.